Three bugs to fix. When one asset entry fails to write during extraction, every later entry is read from the wrong offset. Hashing a sub-range of a byte buffer hashes the wrong bytes. A running stopwatch reports elapsed time up to its last stop instead of up to now. All three should give correct results.

ReadBytesAndWrite reads `size` bytes from the temp buffer, advancing f_tempBufferCursor, and writes them under the asset install directory. If anything throws partway through, the catch swallows it and returns false. The cursor is left wherever the failure happened, which may be short of the entry's end, so the next entry is parsed from garbage. I'll record the cursor on entry and, in the catch, set it to start plus `size`. That skips the failed entry cleanly. Rethrowing instead would abort extraction of every other asset. Callers probably already treat false as a skip; that still needs a look.

The hash helper passes endIndex as the count to ComputeHash, but that argument is a length, so it has to be endIndex minus startIndex. The elapsed-time getter adds the span from f_startTime to f_endTime while the watch isn't stopped, but f_endTime is probably only set on stop, so it should use Date.GetTime(). Tests should check a failed middle entry doesn't shift the next one, a sub-range hash with a nonzero start, and elapsed time increasing while running.